The test helper that runs an action and answers the message boxes it raises only deals with message boxes. The code-generation wizard can also open other modal dialogs while a test drives it. Such a dialog is never answered, so the test stalls waiting for it, and the test has no chance to look at or fill in that dialog first. I want the helper to close every modal dialog the action opens, still collecting message-box texts, and to let a test inspect or act on a non-message-box dialog before it is closed.

Right now Answering starts a timer that polls Application.OpenForms every tick. It picks only forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection into the list, sets DialogResult to the given answer and closes them. Any other modal form the action opens, a folder browser or similar picker for example, is ignored. ShowDialog then never returns and the test hangs. That is a real risk once tests drive frmCodeGen through its wizard steps.

I will widen the filter to every form that is both Modal and Visible, not a list of known dialog types. Requiring Modal keeps the wizard itself and other ordinary shown windows out, so they are not closed by mistake. Requiring Visible skips forms not yet on screen. A MessageBoxForm still has its text recorded, so callers that assert on those texts see the same result. Any other dialog goes to an optional Action(Of Form) callback before it gets the same DialogResult and Close. That lets a test set a field or assert on the dialog's contents. Making the callback optional keeps existing callers such as the wizard tests' Click helper compiling unchanged. With no callback, the dialog is still answered and closed.

A test should show that a non-message dialog no longer blocks, and that the callback sees it before it closes. It should also show that message-box texts are still collected. I am also updating the FreshSampleBesideProgram summary so it says that the sub closes the open windows as well as copying the sample.